Several launcher helpers break on ordinary edge cases. Deleting a file that is briefly locked crashes instead of waiting for it. The Fabric check fails when the Minecraft folder has no "versions" directory yet. A version written to Version.txt does not read back as the same string. Each of these should behave sensibly and have a test that keeps it that way.

Git.TryDelete currently calls File.Delete inside Task.Run, and any exception from a locked file escapes. I am wrapping the delete in a try/catch so it falls through to the polling loop. BasaltyVersion.HaventFabric calls Directory.GetDirectories on the versions folder without checking that it exists, so a fresh install throws. It should answer "no Fabric" in that case. Check.WriteVersion passes the version through GetValidLink before writing, so the text read back is altered. It should write the string unchanged. Alongside these, a failed download rethrows after its message box, the update check first requires the extracted version.txt to exist, and a button is re-enabled on early return.

In JobTests I am pinning each case. For deletion, I first confirm the plain case. Then I recreate the file and make it immutable with chattr. I call TryDelete, wait a second, clear the flag, and expect the file gone within 5000 ms. I still need to confirm the waiting loop actually retries the delete once the file unlocks, because polling File.Exists alone would never remove it. For Fabric, I assert HaventFabric(dir) before any versions folder is created. For the version file, I write "2" and expect ReadVersion(dir, "1") to return "2", not the fallback.